The code that records each finished game's totals into PlayerPrefs is hard to read. A variable named as if it held an average actually holds a running total of seconds, and another is vaguely called a temp total. I want the names to say what they hold, so nobody misreads TotalSeconds and TotalGames. Behaviour must not change.

When the game finishes, touchScript reads "main01.TotalSeconds" into a local called tempAverage. It adds every entry of reactionArray to it and writes it back. It also reads "main01.TotalGames" into tempTotal, adds maxGames and writes that back. Nothing in that block computes an average, so the name tempAverage invites someone to divide it again or to treat the stored value as seconds per round. That would be wrong, since the comment says the per-round figure only comes from TotalSeconds divided by TotalGames. I am renaming the locals to totalSeconds and totalGames to match the keys they mirror.

This is a rename only. The PlayerPrefs keys, the loop over reactionArray, the separate gameSeconds sum and the flags set afterward all stay as they are, so stored data keeps working. I am doing the same kind of cleanup in settingsScript_settings, where ac and ab become done and tile. A test should pin down that after one session TotalSeconds grows by the sum of reactionArray and TotalGames grows by maxGames.